The exception types in the cross-cutting library are being renamed: the Sre namespace and classes become Sylelia ones (for example, SyleliaLoggingException in Fenmerex.WP.Common.XCut.SyleliaExceptions). The tests for the logging exception still import the old namespace and construct, catch and cast the old type. They no longer build. They need to exercise the renamed exception, through its new namespace and name, with the same checks as before: each constructor keeps the error code, ToString puts the code before the standard text, and the code survives serialisation. Otherwise the library's rename has no test coverage.

This fixture imports Fenmerex.WP.Common.XCut.SreExceptions. It creates SreLoggingException through its one-, two- and three-parameter constructors, and checks that ErrorCode comes back unchanged. It throws and catches the type in three ToString tests and compares only the start of the text. It also casts the result of SreExceptionTestUtility.SerialiseAndDeserialise back to SreLoggingException to confirm the code survives the round trip. All of these references point at names that the library is dropping in favour of Sylelia ones, so the file stops compiling as soon as the rename lands.

I want to keep the fix to references and leave test identities alone. The class stays SreLoggingExceptionTest, and the methods keep names like ConstructSreExceptionWithOneParameterConstructor, so test-runner history and any filters by name keep matching. The catch variable sre can stay as it is; it is only a local. I could keep the old spelling alive with a using alias, but the point of the rename is to stop referring to the old type. An alias would only hide the stale name in one more place. So I switch the using directive, every new, every declared local type, every catch clause and every cast to SyleliaLoggingException.

mySreLoggingExceptionPath is built with String.Format from typeof(...).Namespace and typeof(...).Name. Once the typeof argument changes, the value follows the rename by itself and becomes "Fenmerex.WP.Common.XCut.SyleliaExceptions.SyleliaLoggingException". The ToString tests probably build their expected prefix from this field. If any of them hard-codes the old type or namespace text instead, it would now fail on StartsWith, so the bodies I am not editing still need a look. The XML comment describing the expected path string also has to show the new text, and I update the other doc comments and region titles so they don't describe a type that no longer exists.

The edge cases the fixture already covers stay in place. The two- and three-parameter constructors run with a null message, and the three-parameter one also with a null inner exception. The ToString tests throw with EnumErrorCode.KLineTimeout, and one of them wraps a default InvalidOperationException as the inner exception. Serialisation now records the new type name. That is harmless here because each round trip is done within one build. Data persisted under the old name by anything else is outside what this fixture checks.

Outside this file, the serialisation helper is renamed as well, so the call becomes SyleliaExceptionTestUtility.SerialiseAndDeserialise. That class has to exist under that name. Other consumers move the same way: the LogFileManager tests now expect SyleliaLoggingException in their ExpectedException attributes, and application code throws SyleliaException and SyleliaWebServiceException. Any remaining references to the Sre names elsewhere in the solution probably still need to be found and updated together, or the build breaks somewhere else.

What the tests must keep pinning down is unchanged. Every constructor must store the error code. ToString must start with the code, followed by the full type path and the message, and with the inner exception section when one is given. The code must survive serialise and deserialise for all three constructors. The only new expectation is that the full type path in that text now reads with the Sylelia namespace and type name.